When a playback video is being downloaded into the local cache and the program is closed or the download stops partway, a cut-off file is left at the cache path. The next visit plays that incomplete video. The cache path should only ever hold a complete video.

Right now downLoadVideoFromUrl opens a FileStream directly on localPath with FileMode.Create. It copies the HTTP response into that stream in 1 KB blocks until Read returns 0, then closes it. From the moment the FileStream is opened, before any block is written, a file exists at the cache path. The next visit probably decides to play locally just by checking whether that path exists, so any interrupted download looks like a valid cached video. I could add validation on the read side, such as comparing against Content-Length. That spreads the fix across callers, though. It is simpler to write to localPath plus ".part" and only File.Move it to localPath after fileStream.Close succeeds. The move is a rename in the same directory.

Edge cases need a look. File.Move throws if localPath already exists, so I should check whether a leftover complete file could already be there. Stale .part files from aborted runs get overwritten by FileMode.Create on the next attempt. A test should serve a response that declares a larger Content-Length but sends only a short first part and then stalls. It should assert that the cache path does not exist while the download is still under way.